When the bonus spin wheel opens a second time, for example after winning the next level and picking the spin bonus again, the skins from the earlier opening are still in the item slots. The new skins stack on top of them. The skin picks also never land on some entries: the last skin of the first half never reaches slot 4, and the last skin overall never reaches slot 5. Each opening should show exactly one fresh skin per slot, and any skin in each half should be able to appear.

The setup routine makes a new itemSpinEmpties array, resets the lightSpin sprites and then creates skins under the RectTransforms in rootTrans. It never clears those roots, so the children from an earlier opening stay. I'll destroy every child of each root before new skins are created, right after the array is reset. Destroy is deferred to the end of the frame, so the old children probably still count in the same frame. Code that reads children right after setup still needs a look. The skin picks have their own bug. Random.Range with ints excludes the upper bound, so Count / 2 - 1 and Count - 1 each drop the top index. With 10 skins that gives 0..3 and 5..8. I'll use Count / 2 and Count so the ranges become 0..4 and 5..9, and I'll update the comment, which describes the old behaviour, to match the new ranges.

An odd count puts the middle element in the second half, which is fine. A test should play through the first spin, go to the next level, win, open the spin bonus again, and then assert that each root in spinManager.rootTrans has exactly one child.